The company list has no source for its companies. It should show the company databases joined to the program, each with its server, its database and a display name, falling back to the database name when no firm name is known. Without this, users cannot see or pick their companies.

The shell's container setup registers singletons for the database manager, the joined-companies manager, the view registry, the FK navigator and similar services. Nothing is registered for the navigator that the HMF views need, and nothing for the service that supplies the company list. I am writing a CompanyDataListService. It reads the configured databases through FDALPluginForteAppsDRUT.GetConfiguredDatabases, verifies the result, and maps each entry to an ICompanyInfo. The firm name is null there for now, so CompanyName falls back to DatabaseName. Registering both IHmfNavigator and ICompanyDataListService as singletons, next to the other shell services, lets the parts that consume them resolve a shared instance.

I keep the mapping inside the service rather than in the list's view model. That way other callers that ask which companies are joined get the same answer. Whether JoinedCompaniesManager could already supply this still needs a look. A test should check that an empty configuration yields an empty collection. It should also check that server and database are carried over and that the company name falls back to the database name. Finally, it should check that a failing read surfaces through CResult.Verify instead of returning a partial list.